The contract persistence tests in QueryAndPersisterTests and DatabaseTests save a contract with no other party. That no longer matches a valid contract record. The tests should seed an organisation, link the contract to it and still persist successfully, so they keep exercising a real save.

Both test classes set up a test database by inserting a contract type ("Lease", bus_unit_id 7). They then build a contract with only title, contract_type_id and bus_unit_id, queue it on a DataPersister and call SaveChanges. Nothing sets other_party_id. If the schema or the persister now needs a contract to reference an organisation, probably through a required column or a foreign key to co_organisation, the save fails before the tests reach what they are meant to check.

The smallest fix is to insert one row into co_organisation (id 1, 'Acme', active 'Y', the same bus_unit_id 7) in the existing seeding block, and to set other_party_id to 1 on the contract. Changing the persister or schema to allow a null other party would weaken what the tests cover. Both files need the same edit, because they seed the database the same way. Their later assertions should still hold, and the saved row should carry the organisation link.